The 2D geometry classes, such as Triangle2, still throw their argument and invalid-operation exceptions and write their log messages through the Cad.PrilaZo namespace. The library's shared utilities are meant to come from Cad.CyUtil. Callers that catch these exceptions or watch the logs therefore see types from the wrong place, and the geometry code keeps a dependency we want to drop.

Triangle2 should throw Cad.CyUtil.BaseArgumentNullException and Cad.CyUtil.BaseInvalidOperationException, and log through Cad.CyUtil. Its documentation should name the same types. Messages, checks and behaviour must stay as they are.

Triangle2 guards its three constructors with null checks. One takes three points, one takes a Poly2, and one is the copy constructor. Each throws Cad.PrilaZo.BaseArgumentNullException with a parameter name and sometimes a context string. The Poly2 constructor also throws Cad.PrilaZo.BaseInvalidOperationException when the polygon is not closed or does not have exactly three points. CopyValuesTo and CopyValuesFrom throw the same null exception for a null argument. CopyValuesTo also throws it when the destination is not a Triangle2. In IsValid, the catch of System.SystemException logs through Cad.PrilaZo.Logging.Log with LoggingType.Error and returns false.

The only problem is where these types live. Behaviour is fine. Cad.CyUtil now has a Logging class and a LoggingType enum. Logging has an overload taking a sender, a method name, a message and a type, so the IsValid call maps onto it with the same arguments. That overload joins the method name and message and passes them on with the sender's type name, and Error goes to Trace.TraceError. The exception types also have to exist in Cad.CyUtil, with the one-string and two-string constructors used here. I still need to confirm that before building.

The code writes every reference fully qualified rather than relying on a using directive, and I will keep that style with the new namespace. A using directive for Cad.CyUtil would shorten the lines. But the fully qualified form makes the dependency obvious at each throw site. It also avoids any ambiguity while both namespaces might still be referenced somewhere in the project. Keeping the form also keeps the edit mechanical, which suits a relocation that should not change meaning.

The XML doc comments need the same treatment. The exception cref on the Poly2 constructor and those on CopyValuesTo and CopyValuesFrom point at Cad.PrilaZo types. Left alone, they would become unresolved references once PrilaZo is gone. The message strings stay exactly as they are, so anything that checks them is unaffected. The cloning logic elsewhere in the class is untouched.

Triangle2 is one of several files with the same references. Trapezoid2, including its doc comments, IsValid logging and GetParallelEdge, and Tristrip2 need the identical rename, and new code such as Poly3Ex should use Cad.CyUtil from the start. After this I should search the whole project for remaining Cad.PrilaZo references. That includes catch blocks in callers and tests, since any code catching the PrilaZo types by name would stop compiling or stop matching.

Tests should check the exception types, not just that something throws. Passing null for any constructor point, for the Poly2, or for the copy source should raise Cad.CyUtil.BaseArgumentNullException. A Poly2 that is open, or closed with a point count other than three, should raise Cad.CyUtil.BaseInvalidOperationException. CopyValuesTo with a null destination, or with a non-Triangle2 destination, should raise the CyUtil null exception. CopyValuesFrom with null should do the same. An IsValid case that hits the catch path should still return false, and a trace listener can confirm the error line reaches Trace.